Two things are broken. A message box draws an empty window with no text and no way to answer, so it always says "no". And going straight from the login window into the level scene, without passing through the hangar or level select, fails because no level or fighter has been chosen. I want the message box to show its text and an OK button that reports the press. Entering a level directly should fall back to the first level and the first fighter.

Right now the window function inside `MessageBox` draws nothing and never sets `result`, so `Show` always returns false. The existing test only checks that it returns false. For a real message box, the window has to draw the label passed to `Show` plus an "OK" button, and `result` should hold the button's value for that pass. So `Show` returns true only in the OnGUI pass where OK is clicked and false again on the next frame. The test needs to show that. I'll use a small MonoBehaviour that calls `Show("Quit?")` from OnGUI. It checks that "Quit?" and "OK" are drawn and the answer starts false. It clicks the button, checks the answer is true, then advances a frame and checks it is false again.

The login path has a matching gap. `GameManager.startLevel` rebuilds the level from `SelectedLevel.LevelIndex`, which probably throws when nothing is selected, as happens when the login window's button loads "level" directly. The fix is to default to index 0 and to `Fighters[0]` while nothing has been chosen. To test it, the login test has to register the "level" scene without the fighter and level selection that `Scenes.StartLevel` performs. That helper gets split: one part registers the scene and another does the selection. Then I can assert that the loaded level is "Mission 1" and that the player's fighter has the default shield hit points of 1.